The two joker cards on the "Step jokers" pedestal are built with a suit value that no longer fits the card model's suit set. The other call sites now use dedicated joker and spade suits. These two cards should be jokers numbered 1 and 2, so that they show and behave as jokers and the code builds against the current enum.

Beside the last card column, at jx = WallLeft + 6 * CardPitch, this code builds a cube labelled "Step jokers". It places two cards on top of it, 0.8 units apart at jx ± 0.4. Both are made as Card(Suit.None, 1) and Card(Suit.None, 2). The Suit enum is probably being consolidated: in other files Paper and None become Joker, and Metal and Spade become Spades. So None is either gone or no longer means joker. Either way, these cards would not count as jokers, and AddCard would likely give them the wrong face. The fix is to use Suit.Joker and keep ranks 1 and 2, matching the other click handler, which maps column 0 to 1 and otherwise to 2.

I am not adding special "no suit" handling in AddCard. The enum now names jokers directly, so a single joker suit is enough. Any other leftover uses of Suit.None in the project still need a search. A test should check that both pedestal cards have Suit.Joker with ranks 1 and 2, and that the face lookup resolves to the joker art.